The shared status enums no longer cover every status name that the server and other components refer to, so code that uses names missing from them does not build. Every status name those callers use should exist in the enums that hold the database, connection and service or host states. Members that already exist must keep their current meaning and numeric value, because stored or exchanged values may depend on them.

Today the database status enum ends at BlackListUnit. The connection status enum lists TimeOut, FailedToConnect and NotConnected. The last enum ends at UpgradeNeeded. None of these members has an explicit value, so each value comes from its position. The server and other parts use names such as an "upgrade required" or "no connection" state, and those names are not defined here, so those references fail. I could rewrite each caller to use the closest existing member, but that changes meaning across many places, and some names, such as Fatal or Corrupted, have no close match. So I will append the missing names to the end of each enum instead.

Appending keeps every existing member's value, which matters for anything stored or exchanged. Inserting in the middle would shift those values. Pairs that differ only in case, such as OK and Ok, are allowed in C#. Names repeated across different enums are also fine. A name repeated inside one enum would not compile, so I have to check that. The new members carry no LocalizedDescription, so any description lookup probably needs a fallback, and that still needs a look. The related enums in the events, file-process, component, configuration and service areas get the same kind of additions, with explicit values everywhere but the configuration area. A test should check that the build passes, that the existing members keep their values, and that each new name resolves.